The car controller's timers have names like timer1, timer2, t0, t1 and t2 that say nothing about what they measure, so the countdown, curve grading and boost-trail logic are hard to follow and easy to break. One comment even says timer1 counts frames when it adds up seconds. I want these fields named for what they hold, the misleading comment corrected, and small noise such as redundant casts and the long attribute spelling tidied. Game behaviour, scoring, saved best scores and inspector layout must stay exactly as they are.

Today CarManager keeps five anonymous floats. timer1 adds Time.deltaTime on every Update that gets past an early return. Past 2 it starts the countdown, past 5 it enables the road checks, and under 2 it makes AICar contacts ignorable. t0 accumulates the countdown and feeds lastTime = time - t0, which drives TimeSlider and the seconds label. t1 adds up seconds on curve road, t2 adds up seconds held during the first press on a curve, and CheckTishiyu grades t2/t1 into the Epic, Amazing, Perfect and Combo lost bands. timer2 adds up time on boost road, hides the trail once it reaches 2, and is reset only on "map" road. The comments around these names already explain them at length, which suggests the names themselves are the problem.

So I am renaming, not redesigning. timer1 becomes playTime, t0 becomes countdownTime, t1 becomes curveTime, t2 becomes holdTime and timer2 becomes boostTime. I am leaving the plain `timer` alone. Its comment says it counts held frames with `timer += 1` and that the multiplier is added every second frame, so it is a different kind of counter and renaming it belongs to a separate pass. The comment that calls timer1 a count of in-game frames is wrong, since it sums deltaTime, so I am changing it to say seconds. The other comments, including the CheckTishiyu summary, I am rewriting only to use the new names.

I could have folded the timers into a small struct, or moved the curve grading into its own class, which the repeated left and right curve branches seem to invite. That would touch much more logic, though, and the two curve branches differ in their details. A rename keeps every comparison, bound and reset in place, so the result can be reviewed line by line. The grading still divides holdTime by curveTime with the same thresholds and the same resets after each CheckTishiyu call. Whatever that ratio does when both are zero stays exactly as it is now. Changing it is out of scope here and would need its own decision.

The smaller cleanups are the same kind of thing. HeaderAttribute and Header are the same attribute, so the RotateSpeed label in the inspector does not change. The `(int)` casts on _score in the two PlayerPrefs.SetInt calls are probably redundant because _score is compared and added as an int, but I will confirm its declared type before removing them. The `(float)` casts in the failPercent line are redundant because lastTime is a float, so the division already happens in float. All the renamed fields are private and not marked for serialization, so scene and prefab data should not be affected.

Other scripts in the same sweep get the same treatment. AICarControl's timer1 plays the same boost-trail role, so it becomes boostTime there too, for consistency. There are also local or field renames in CircleProcess, SixstarsPool, ChangeSceneColor, TrailingEffectPool and RoadControl. I still need to search the project for any reflection, SendMessage or animation-event use of the old names, although private floats are unlikely to be used that way.

To check the work, I want tests that pin behaviour, not names. The countdown should not move before 2 seconds of play. With time 60 and countdownTime 15, the slider should read 0.75 and the label "45s". Road checks should not run before 5 seconds. A curveTime of 2.0 with a holdTime of 1.7 should trigger Amazing. The boost trail should hide once boostTime reaches 2 and show again after "map" road. The best score saved to PlayerPrefs should match _score.